When two courses share a subject ID, the subject-grade lookup for one course can also return the other course's entry under its alias. For example, "Deutsch" appears alongside "Deutsch/Kommunikation". A course's maps should list only its own subjects, so reports and forms show the right names.

SelectByMapsCourses joins SubjectGrade to CourseSubject only on su_id, then filters by sg.co_id. If a second course has a CourseSubject row with the same su_id, each SubjectGrade row matches both CourseSubject rows. It then comes back once with the course's own alias and once with the other course's alias. The fix is to require sg.co_id = cs.co_id in the join. Filtering cs.co_id against the literal course ID would also work, but matching the two tables on course directly states what the join means. The grade certificate query and SelectAEGradesByStudentIDCourseIDSubjectAlias have the same su_id-only coupling, so they need the same course scoping.

The test needs two subjects with the same su_id in different courses. That requires the NewSubject helper to accept an explicit su_id. The test should give each course an "HJ" column, query course 100000 with "HJ,JN", and expect only the text "Deutsch".